The decorate spot's countdown link, iconTime on ClickDecorateControl, is a private field that no scene fills in. Tests have to reach in with reflection to set it. The control should find its own sibling countdown so that real scenes and tests work without that manual setup.

Right now ClickDecorateControl keeps iconTime in a private field that nothing assigns. Its Awake only sets instance, so unless something wires the field, the spot has no countdown. The upgrade test works around this by getting the field through FieldInfo with NonPublic flags, building a "timer" part of the field's type, and calling SetValue on the spot. That only hides the gap, and it ties the test to a private field name. The layout is fixed: the countdown sits beside the button under the same item. I will resolve it in Awake with transform.parent.GetChild(1) and GetComponent of CountTimeDecorateControl. I prefer this to making the field public or serialized, because that would still need every scene to fill it in.

Edge cases: the lookup assumes the button is child 0 and the timer is child 1. A spot with no parent or whose parent has only one child would throw in Awake, so existing prefabs probably need a check. The test can now create the timer part as CountTimeDecorateControl directly and drop the reflection. It should build the spot and then the timer as siblings in that order, so the timer ends up at index 1, and activate the car afterwards so Awake runs with the timer already in place. The test should then show that the spot's behaviour depends on the timer found through the hierarchy.